After the NPC misc drop window is opened for a letter or yelling paper by id, any later opening with a drop-list packet still comes up in letter mode. This lasts until the window is destroyed. Packet-driven openings should always show the drop list.

Right now `Show(int id)` sets the static `NpcMiscYellingAndLetterPaperID`, and nothing clears it until the window is destroyed. The comment there even admits it. `Show(packet)` stores `m_DropListData` and calls `UIManager.ShowUI`, but the stale id stays set. The window probably checks that id when it enables or refreshes, so it picks letter mode over the drop list. The simplest fix is to reset the id to -1 in the packet path, right after storing the packet and before `ShowUI`. That way `OnEnable` sees a consistent state. I'm assuming -1 is the "no letter" value the window checks for; I still need to confirm that against the check itself.

I could clear the id when the window is disabled instead. But the window may live on while hidden, and tying it to the entry point is more explicit. `Show(int id)` keeps setting the id as before. I'll update its comment to say the packet path now resets it. A test should call `Show(id)` and then `Show(packet)`, and assert that drop mode is shown.